When the quest map's reply says the arena season has ended, the game shows nothing today. The player never learns which class they finished the season in or what they got for it. Opening the map in that case should fetch the season result and show the pop-up for the player's class over a dimmed map. The pop-up should give the season heading, the class, and a line saying the rewards are in the gift box. Only the OK button should close it; the back key should not. If the result has no class, or the request fails, nothing should appear and the map should carry on as normal.

The map scene runs its overlays through a list of local scenes. When the quest map reply comes back, the map only acts on the flags it already knows about. The season result flag near the end of that reply is ignored, so arena/season_result is never requested. I need a local scene pushed for that flag. It sends the request and waits for the reply. It then picks one of the six class pop-ups and fills in the texts and reward icons. It fades the pop-up in with its overlay and leaves the list when OK is pressed.

Class numbers outside the range 1 to 6 map to the nearest pop-up. A class below 1, or a negative response code, means there is nothing to show. In that case the scene should leave at once, and it must turn button touch back on before it leaves, so the map does not stay locked. The back key has to do nothing, because the result must be acknowledged.

One problem comes from how the map updates. It only finalizes and updates local scenes while the list still holds something. When the season scene was the only entry and leaves, its panels are never deleted. So the map has to finalize popped scenes before it checks the count. That stays a separate step rather than part of the scene's own Leave. The list, not the scene, owns the point at which a scene's panels may go.

The tests build the map reply with the flag set and open the map. In the normal case the current local scene must be the season result scene. Class 3 must produce the class 3 pop-up, and the last command sent must be arena/season_result. The tests also check the heading text "Season 3 results", the reward line naming class 3, and that the overlay is on. Pressing back once the scene reaches its update state must leave the list count at 1. Tapping OK must empty the list and stop the pop-up. A second test answers the season request with class 0. It checks that the list empties, that the request was still sent, and that the map has no next scene queued.